When a document is fiscalized on an online fiscal printer (Elzab MERA/CUBE online, or Thermal through its external driver), the receipt should carry each line's VAT rate as the program itself names it. Real position data keeps the rate as a multiplier such as 1.23, not as a percentage such as 23. The test fixtures only ever used 23, so this case is untested and probably handled wrongly. Receipts must carry the correct rate, and the tests must use the data shape the program really writes.

The fixture helper that builds a test document inserts one row into zenvodor_wyp_dokumentyPozycje with dokp_vat set to 23, next to dokp_vatid 1000. It also inserts a row into zenvodor_wyp_rejVat with rvat_procent 23. The source program probably stores the position's rate as a factor like 1.23, not as a percentage. So the fixture hides the real problem. Whatever builds the line for the driver would pass 23 through unchanged. With real data it would receive 1.23 and likely map it to the wrong rate, or to no rate at all.

I first change the fixture to write 1.23 into dokp_vat, so the data matches what the program produces. I leave the rejVat row alone, because that table keeps the percentage as 23. Then I fix the code that turns a position into a receipt line so it reads the rate the way the program names it, turning 1.23 into the 23% rate that the Elzab and Thermal drivers expect. I do not drop that field and rely on rvat_procent instead, because a document can have positions at several rates, and the rate has to come from the position itself. That code lives elsewhere, and I still need to check how each driver expects the rate: as a number, as a letter code, or through dokp_vatid.

I also extend the comment on the online-printer theory so it states that the receipt carries the rate as the program names it. The test should check that both drivers get the line with the correct rate, not just that the document ends up marked as fiscalized. Edge cases to keep in mind are 0% and exempt rates, and float comparison on values like 1.23.